On the mobile registration page, signing up with only an email address and no phone number fails once any existing member has an empty phone. Even when it gets past that, the new member is not logged in properly afterwards. Mail-only registration should succeed, the member should land on the member centre, and they should be signed in.

Today the page always builds `whereClip` as `tbUser._.MPhone == UserPhone`. With an empty `UserPhone` that condition matches every member stored with an empty phone, so the duplicate-phone lookup that follows probably reports a clash. The fix is to leave the clip null when the phone is empty, so the `!whereClip` check treats it as "no phone condition". I prefer that to adding a separate empty-phone branch, because the code already tests the clip that way. The later "phone registration with a non-empty email" block runs `regex.IsMatch(UserPhone)` whenever an email is given. It must also require a non-empty `UserPhone`, or a mail-only sign-up would hit the phone-format check.

At the end, the code calls `Mem.Login` with `user.MPhone`. That is blank for a mail-only member, so the login would not find them. `user.UserName` is always set, and it works for phone sign-ups too. The test should insert a member whose `MPhone` is '' and then register with an empty phone and a fresh mail. It should assert the redirect to /Mobile/User/Index.aspx and that the member centre page shows 会员中心.